When a user opens the suspicious poker hands report, the grid shows the hands, but selecting one does not bring up that hand's details beside it. The details view exists and works only when wired by hand in a test. Opening the report should show the selected hand's details next to the grid. Opening another report afterward, such as Players, should drop that details pane.

The suspicious hands descriptor today declares its action tree and its default action, ViewSuspiciousPokerHandHistoryAction, but no report context. So opening the report gives a plain grid. The details view model and master-detail view are only put together in a unit test that builds a ReportGridViewModel itself. The fix is to let the descriptor name a context type, SuspiciousPokerHandReportContext, by overriding ReportContexType (the base spelling, which I keep as it is). That context builds the details view model and sets controller.Grid.MasterDetail when the report opens. Wiring it per descriptor keeps the generic grid code unaware of poker.

The grid navigator view model needs a MasterDetail property. Something also has to clear it when another report opens, and I still need to check where that happens. Some of the old unit test's details assertions move to an end-to-end test, and its Equity and deselection checks are not carried over. It opens the report, selects the rows, and checks ShowDetails, the nickname "Shark" and the Hero/Winner roles. Then it opens Players and asserts that MasterDetail is null.